The schedule code is full of redundant casts. Examples include casting a timeline control to ITimelineControl before reading ColumnWidthResolved, wrapping an element in a UIElement cast before reading Rect, and casting ControlUIElement to UIElement before calling DirtyChildElements or Invalidate. Each of these expressions already has a type that exposes the member. The casts add noise, hide the real types, and make reviewers wonder whether something unusual is going on. They should be cleaned up with no change in behaviour, so the resizing, invalidation and scrolling code reads plainly.

In the column-resizing handler there are five places with a needless cast. The Beginning and Canceling phases build a ColumnResizingEventArgs with ((ITimelineControl)timelineControl).ColumnWidthResolved. The Beginning and in-progress phases read the element's rectangle through ((UIElement)element).Rect to place the one-pixel guide line, and that happens three times. If timelineControl's declared type already exposes ColumnWidthResolved and element's type already derives from UIElement, these casts do nothing at runtime. I will check each declared type before dropping a cast.

One edge case needs care. If ITimelineControl implements ColumnWidthResolved explicitly, or a derived class hides it with `new`, the cast actually selects a different member. Removing it would change which value the event args carry. The same worry applies to element.Rect and to the calls in other files like GetNextVisibleDay through UltraScheduleControlBase. For each cast I remove, I need to confirm the member resolves to the same one. Where it does not, I keep the cast.

The same cleanup belongs in the related files. ControlUIElement and UIElement accessors cast or use `as UIElement` on values that are already UIElements. There is a cast on PropChangeInfo and one on SMALL_FONT_SIZE to float. There is also an (object) cast before GetType, and (UltraMonthViewSingleBase)this is passed to BeforeScrollEventArgs. Tests should fix the behaviour in place: resizing a column fires ColumnResizing with the same ColumnWidthResolved at Beginning and Canceling, the inverted guide lines land at element.Rect.X plus the old and new widths, and cancelling at Beginning still returns false.